The register configuration window has some clutter that makes it harder to read than it needs to be. Its summary comment, which describes the whole window, sits where it documents only the reader field. Some locals are declared and then assigned on the next line. The code that turns the eight bit check boxes into a register value states each checked test in a redundant, wordy form. I want this tidied so the window reads clearly and its documentation is attached where tools will show it. Register reads, writes and what the boxes display must behave exactly as they do now.

The window keeps a hex text box and a row of eight check boxes for each register 0x00–0x06 and 0x0A–0x0F, and keeps the two in step. The summary comment that says this, including the note that 0x07–0x09 have no row, sits directly above the `reader` field. A doc comment binds to the next member, so IntelliSense shows it for `reader` and the class `ConfigRegisterWindow` has no summary. I will move the comment above the class declaration and leave the text as it is, since it describes the class.

In `WriteRegister` and `WriteRegisterPW`, `hexValue` is declared on one line and set to `textBox.Text.ToUpper()` on the next. Nothing happens between the two lines, so I will declare and set it in one statement. The regex `^[0-9ABCDEF]{1,2}$` and the match handling after it stay the same. Both methods accept and reject exactly what they did before.

The main item is `UpdateRegisterTextBox`. For each of the eight children it tests `IsChecked.GetValueOrDefault() && IsChecked.HasValue` and then adds 0x80 down to 0x01. `GetValueOrDefault()` already gives false when the nullable is null, so the `HasValue` half adds nothing: the expression is true only when the box is definitely checked. `IsChecked == true` means the same for all three states (true, false, null) and reads much more simply. I also considered writing a loop over the children that shifts a bit mask. That would be shorter still, but it changes how the code is shaped, where here I only want to simplify the wording. It would also hide the mapping from each child position to its bit, which the current layout makes easy to check against the XAML. I will keep the eight explicit terms and fold the declaration of `value` into the expression.

Edge cases mostly stay as they are. A three-state box left indeterminate still adds 0 for its bit. If a child is not a `CheckBox`, the `as` cast gives null and the property access throws, as it does now. I do not want to change that behaviour in a cleanup. The comment after the sum explains why setting the text does not start a loop: TextChanged leads to ParseInput, which sets the bits again without raising Click. That reasoning does not depend on how `value` is computed, so the comment stays as it is.

The window beside this one gets the same kind of tidying: `Brushes` written without the full namespace, `!(x == null)` written as `x != null`, and the local `config` in the save path renamed to `readerConfig` so it no longer hides the `Configuration config` field. None of these changes behaviour. I should still check that `Brushes` there resolves to the WPF media type through the file's using directives and not to some other type with the same name. Other files may have similar clutter, but I will handle only what I am actually touching.

A test should show that nothing has changed in behaviour. For `UpdateRegisterTextBox`, set a number of checked/unchecked patterns, including all off, all on and single bits. Check that the text box ends up with the same value as before, and that a null `IsChecked` counts as off. For the write paths, check that valid one- and two-digit hex inputs in upper and lower case are still accepted, and that empty, three-character or non-hex input is still rejected. A quick look in the IDE should confirm that the summary now shows on the class.